This is a readability cleanup in GameGUIScript_2 with no change in behaviour. The turn-decoding expressions in the interpreter's Left and Right cases are wrapped in redundant nested parentheses, which makes the degrees-to-quarter-turns conversion harder to read than its comment. The help/arrow display code parks the character off the board using variables named randomX and randomZ, but nothing is random. The values are fixed at 50. The wanted outcome is code whose names and expressions say what they do, so later maintainers are not misled.

In the interpreter, cases for turning left and right advance pocitadlo, read mem[pocitadlo] as degrees, divide by 90, round with Math.Round, convert to int and take the result mod 4. The comment above already explains this: 90 gives 1, 360 gives 0, and halves round to even, so 45 gives 0 and 135 gives 2. The expression carries extra parentheses around the cast and around the whole right-hand side. The cast binds tighter than the division, and the conversion runs before the modulo in either form. So I can drop those parentheses without changing evaluation order or the rounding behaviour the comment describes. A test feeding 90, 180, 270, 360, 45 and 135 should still produce 1, 2, 3, 0, 0 and 2 for both Left and Right.

In the two help routines, the character is moved to a fixed point with x and z both 50 while arrows are shown. One of them notes that it is put back at the saved position afterwards. Calling these coordinates randomX and randomZ suggests randomness that does not exist. I am renaming them offBoardX and offBoardZ rather than inlining the literal 50, because a name documents the intent, which is to park the character outside the board. The value and the Height_Y usage stay the same.

The rename is local to each method, so no other references need updating. I am doing the same kind of naming cleanup in GameGUIScript_3, where the repeat-compilation variable n becomes bodyStart. Nothing observable should differ: the character still lands at (50, Height_Y, 50) during help.